The budget data access class is declared with different session, transaction and exception-verb settings from the other data access classes being brought into line. Its class is marked as running without a session, its methods claim the default transaction behaviour, and its insert methods report errors under a "new" verb. The budget class should use the same settings as its siblings, with an automatically managed session, reads and writes that join the caller's transaction, and inserts reported as creates. This gives consistent session handling, transaction participation and error classification across the data access layer.

Right now DABudget is marked with SessionContext(SessionMode.NoSession). Every public and protected method carries TransactionSupportAttribute(TransactionMode.Default). That covers SelectInputBudgetMonth, SelectBudgetHeader, SelectBudgetDate, Delete, BatchInsert, BatchInsertHeader and BatchInsertData. The three batch-insert methods are also tagged MethodExceptionAttribute(ExceptionVerbType.New). The class-level ExceptionContext already uses ServerLayerType.DataAccess, and LoggingContext is already there, so neither needs to change.

The need is consistency with the rest of the data access classes, which are getting the same normalisation. DAProgramConfiguration moves from NoSession to FullAuto, from Default to Supported, and from New to Create. DABankTransfer and DAJournalErrorMessage move off other one-off values onto FullAuto and onto the Supported, Required and Select style names. The old values probably no longer match what the context framework expects. A class left on NoSession or Default would behave differently from its siblings at runtime, or fail to build once they are gone. I have to confirm which it is against the enum definitions before relying on either.

I am choosing Supported for every method, writes included, and not Required for Delete and the batch inserts. DAProgramConfiguration uses Supported even for Insert and Update, so the business layer above owns the transaction boundary. That also keeps all of a caller's inserts and deletes inside whatever transaction the caller opened. Required on the writes here would be a behavioural decision the sibling classes do not make. DAJournalErrorMessage does use Required, but only for one of its selects, so I will not copy it. For the verb, Create is the name DAProgramConfiguration now uses for insert operations. Select and Delete are already correct and stay as they are.

Edge cases need a look. With Supported, calling Delete or BatchInsert without an ambient transaction would probably run each statement on its own. A failure partway through BatchInsert, between BatchInsertHeader and BatchInsertData, might then leave headers without their data. Callers should always wrap it, and I need to check the business components that call it. FullAuto probably means the context opens the session or connection itself. BatchInsertData has its own "データベース接続処理" step, so I must check it does not conflict with an automatically managed session. BatchInsertHeader and BatchInsertData are protected and called from inside the class. Whether the context interceptor even applies their attributes on an internal call is unclear, but I keep them in line regardless. The single batch timestamp logic in BatchInsertHeader is untouched.

Beyond this file, the sibling classes also switch their lock hints to QueryLockHint.ForUpdate. DABudget has no withUpdlock path in the parts I am changing, so there is nothing to align there unless a lock hint appears elsewhere in the file. I should also search for any remaining uses of NoSession, TransactionMode.Default or ExceptionVerbType.New in the unshown data access classes so the sweep is complete.

A test should pin down the declared metadata and the transactional behaviour. By reflection, DABudget should carry FullAuto at class level, and each of its methods should carry TransactionMode.Supported. The three batch-insert methods should be tagged Create, the selects Select, and Delete Delete. An integration test should call BatchInsert inside a caller-owned transaction, force a failure in the data insert, and confirm the headers roll back too. The select methods should still work when no transaction is active.